Several tests repeat the same five-step opening: start, begin a round, spawn an enemy at some offset, wait for its heavy strike, then hold guard. That copy-paste hides what each test is actually about and makes the parry setup easy to get subtly wrong. A shared way to set up "hero guarding as the strike begins" is wanted. Separately, the skill-kill test only ever casts through the F key, so the on-screen skill button goes unexercised.

Right now ParryAndHeavyCounterKillForScoreComboAndRage and FastCounterKillsAndAnExpiredGuardLeavesTheHeroWeak each open with Play.Start, Play.Round, Play.Spawn(0.9f), a Play.Until waiting for the enemy to reach E_AniState.AtkHeavy, and Play.Do("down Space"). RuleTests' AGuardFacingAwayFromTheStrikerIsNoParry does the same with -0.9f. I'm folding that into one helper on Play that takes the offset and returns the enemy. The offset must stay a parameter because the facing-away case depends on the negative side. The helper deliberately stops after pressing guard. Each test then waits on its own condition: Def for the parry tests, and Hp or Def within 2 seconds for the facing-away one. So the moment of the parry stays visible in the test and isn't baked into the helper. Behaviour should be identical, since it is the same calls in the same order.

In the skill test I switch from "tap F" to pressing and releasing FightPanel/Down/Skill. The existing assertions then check that the button reaches E_AniState.Skill and kills both flanking enemies just as the key did. I still need to confirm that the Do command language accepts "press" and "release" with a UI path and takes several commands in one call. I also need to check that this path exists in the fight panel. If it doesn't, the test fails at the input rather than at the skill. I'll leave a short comment saying the button stands in for F, so nobody mistakes the change for a drop in key coverage.